The ZIP header code can only describe central directory entries. That is not enough to produce a complete archive or to read one back from the start. We want to encrypt several files, or a whole directory, as one ZIP archive inside the CMS envelope, and to unpack it again on decryption. Both sides work on streams that cannot seek, so sizes are not known when an entry begins. The header layer needs to cover the rest of the ZIP structures: entry headers, post-data size records and the closing record. File names must round-trip, UTF-8 included.

Today this file has the shared helpers on ZipFileHeader. ReadUShort and ReadUInt throw UnexpectedEndOfStreamException on a short read, and there is a central directory header whose Write emits the name, the extra field and the comment. Nothing models the local header that comes before each entry's data, the data descriptor after it, or the end of central directory record. Without those, a writer cannot emit a valid archive and an extractor cannot walk one from its first byte.

The writer has to work on an output stream that cannot seek back and patch sizes. So I set FLAGS_SIZE_UNKNOWN and put the CRC and sizes in a data descriptor after the deflated data. That decides what I need here. ZipLocalFileHeader gets Write and a static Read, with fields in local-header order: version, flags, method, time, date, CRC, compressed and uncompressed sizes, then the name and extra-field lengths, then the name and extra field. ZipLocalFileHeaderLengthInfo holds CRC and sizes. ZipEndOfCentralDirRecord covers only the case we produce: one disk, no comment, so the disk numbers and comment length are zero and the entry count goes in both count fields. I am not building a general multi-disk or comment-aware reader for it, because the extractor stops at the first central directory signature and never needs the end record.

Read starts after the signature, not at it. The extractor reads the signature first to tell a local header from the start of the central directory, so reading it again inside Read would be wrong. I also add a ReadBytes helper next to ReadUShort with the same rule: fewer bytes than asked for means UnexpectedEndOfStreamException. One caveat is that Stream.Read may legally return less without being at the end. The extractor probably reads through its own buffer, but that still needs a check. The name encoding follows the flags: UTF-8 when FLAGS_ENCODE_UTF8 is set, otherwise Encoding.Default. Read has to set the flags before it decodes the name, and the field order already guarantees that. The extra field goes through the base class's EncodeExtraField and DecodeExtraField as a list of ZipExtraFieldChunk, so local and central headers handle it the same way.

Edge cases. A name or extra field longer than 65535 bytes cannot fit its length field, so Write throws ArgumentOutOfRangeException before it writes anything, which keeps the stream clean. The data descriptor signature is optional in the format. Read takes the first uint as the CRC, and if it equals the descriptor signature it reads the next uint as the CRC instead. This carries the format's own ambiguity: a real CRC equal to that value would be misread. That is rare, and it is how readers commonly handle it. Write always includes the signature.

Around this, the central directory header probably needs a constructor from a local header and a way to take the length info. The writer, the extractor and the encryption operation that builds the archive sit on top of these types. I still need to look at the decryption side that calls the extractor.

A test should round-trip a local header through Write and Read, with an ASCII name and with a UTF-8 name under the flag. It should check the fixed 30-byte header length plus the name and extra field. It should read a data descriptor both with and without the signature, check that the end record is 22 bytes with its counts and offset in place, and expect UnexpectedEndOfStreamException on a truncated name.